In the hotspot VPN NAT, DNS redirection can write a different resolver address into a packet than the one it just checked. If the tunnel's DNS setting refreshes between the check and the rewrite, the packet goes to an unexpected resolver, possibly even an address of 0 or the client's own destination. Each redirected query should go to exactly the resolver that was evaluated for it.

Right now the redirect path calls CurrentTunnelDns() once inside the port-53 branch, into a local scoped to that block. It uses that value to decide whether to set mapDestination: it must be non-zero and differ from the client's destination. Later, once the source port is rewritten and the MSS clamped, it calls CurrentTunnelDns() a second time to get the address it writes with SetDestinationAddress. The existing comment even admits the second read can return a newer resolver. If the cache is cleared or changed in between, the packet can be addressed to 0 or to a resolver that was never compared against the destination. The reply mapping still holds the client's original destination, so only the forward address is wrong.

A separate flag or a re-check at write time would still leave a window. The cleaner fix is to hoist tunnelDns to method scope, set it to 0 beside mapDestination, assign it once in the branch, and write that same value. I also need to reword the comment. A test should swap the tunnel DNS between the check and the write and assert that the written destination equals the first value and that dnsRedirected goes up once.